Several test classes each carry their own copy of the "is this scene loaded" check and the "go to a scene and wait" helper, and the copies have drifted. One waits only for the root object and skips the SCENE tag check. One calls onNextScene without the second argument. All tests should share one consistent way to load a scene and wait for it.

In DateTests, StartAtHome calls m_Main.onNextScene(scene_home, true) and then runs the player loop until a private Loaded check passes. That check finds the scene's root by name, requires the SCENE tag, and waits for Main.mBtnClickOff to clear. StartTests, ShopTests and EndingTests each hold their own near-copy, with small differences: the tag check is missing in some, and EndingTests omits the `true` argument. I'm moving Loaded and a GoTo into the World base class as protected statics. GoTo goes through MonoSingleton<Main>.Instance, so callers no longer have to pass main around. It asserts with the scene name as the message.

DateTests then just calls GoTo(scene_home) and drops its private Loaded. StoryTests has its own Loaded with a different meaning: any SCENE-tagged object carrying that name. That one would hide the base version, so I'm renaming it to RootLoaded rather than merging the two. The shared helper is stricter than the old ShopTests and EndingTests versions, so their tests should be rerun to confirm they still pass.